The routines that split a stored path into its file name or its folder only recognise backslashes. A path that uses forward slashes, as the program gets when it runs under Mono or when a folder is saved with "/" separators, is not split. The "name" then comes back as the whole path, and the folder comes back empty. Both separators should count, so that file names and folders are worked out correctly whichever style the path uses.

Today halla_solo_nom2, halla_solo_nombre and halla_solo_path all walk nomantmenu (or nombrecompleto) from the end toward the start and stop at the first "\" they meet. halla_solo_nom2 keeps the text after that character in solonom. halla_solo_path keeps everything up to and including it in solopath. halla_solo_nombre takes the part after it and then jumps to buscapunto to drop the extension at the last dot. With a path like "/home/x/dir/f.txt" no backslash exists, so the loop never fires. Per the comment, the whole value is kept as the name, and the folder is probably left unset. Elsewhere paths are already built with "/" (some tests store folders as direccionbase & "/no_existe/"), so mixed separators are real input.

The smallest fix is to have each loop also accept "/" as a separator, alongside "\". Because the scan runs backwards, a mixed path like "C:\a/b\c.txt" still splits at whichever separator comes last, which is the right boundary. I prefer this to normalising the string first. It leaves nomantmenu untouched for callers, and solopath keeps the trailing separator the caller actually used. Doing the same for only one of the three routines would leave the others inconsistent. A test should pin down "C:\a\b.c.txt" giving "b.c", a slash-only path giving the same name and a folder ending in "/", and a bare name with no separator staying whole.